Clean up how exercise and favourite list items are created. Several spots cast the result of instantiating a template to GameObject even though it already is one. One method also uses an unclear variable name for the number label. The code should read plainly, with no change in behaviour.

In exloader, the item builder calls Instantiate(goTemplate_, Parent_) and then casts the result with "as GameObject". The template is probably typed as GameObject, so the generic Instantiate overload already returns a GameObject and the cast adds nothing. The favourites_list and FavouriteList builders use the same pattern, so I'll drop the cast in all three. The local goZ holds the "labNumber" object, which is shown only when globals.iDebugMode is 1. I'll rename it goNumber so its purpose is obvious. In favourites_list, the sprite is loaded into a temporary and cast on the next line, which I can fold into one assignment.

I'm not touching the number text, the name lookup through parser.Txt, or the 99999 check. A missing sprite still gives a null image, as the comment says. I need to confirm that goTemplate_ and goTemplate really are declared as GameObject. If one is declared as Object, dropping the cast would fail to compile. A quick check is that the lists still fill, and that the number label still shows only in debug mode.